Viewing a workflow's processing history causes two problems. A form opened from the history view still drops straight into add or edit mode, so fields such as the role name are editable when they should be read-only. And after looking at the history, going back to the open edit window and pressing Commit fails as if the flow were no longer at that node. Users need history to be view-only, and they need viewing it to leave the ordinary commit working so the flow can still move on to the next node.

In CreateForm, beyond always building the node's window, the isHistory flag only affects whether a FormDoc gets FORM_MENU_PATH as its ContentMenuPath. Nothing stops the form from entering add or edit mode on its own after it loads. That is why a history window opens editable. The fix I want is for history forms to load the record and stay there. So when the form is a FormEditExBase and isHistory is true, I turn off AutoAddMode and AutoEditMode. In the non-history case it still gets the menu path. I'm switching the cast from FormDoc to FormEditExBase, so I need to confirm that ContentMenuPath is reachable there. I also need to check whether any form that is a FormDoc but not a FormEditExBase used to get the menu and would now lose it.

The commit failure is about the node code. CheckCurrent compares the message's currentnode with data.NodeCode and returns ERR_NOT_CURRENT when they differ. Viewing the history probably leaves the shared WorkFlowData with an empty NodeCode. An empty string never equals the real current node, so the commit is rejected. AllowCommit has the same exact comparison against the nodeCode argument. It also looks up the node by that argument, so an empty code gives index -1 and the result is false.

I could try to find and stop whatever clears NodeCode. But the history path may clear it on purpose, and the server checks should hold up either way. An empty code simply means "the current node", which matches the meaning CURRENT_HANDLED_NODE already has in CreateForm's documentation. In CheckCurrent I fill data.NodeCode from currentnode when it is empty and write it back. That way the Load call and everything after it work with a real code. In AllowCommit, a non-empty nodeCode must still match. In every case the node lookup uses the current node, and IsHandler still decides whether this user may commit.

Edge cases: a finished flow (status at or above STATUS_DONE) must still be refused before any node code is filled in, and both methods keep that check first. A non-empty but stale node code must still fail with ERR_NOT_CURRENT. A user who is not the current node's handler must still be refused. Only an empty code becomes more permissive, and only to the current node. Since CheckCurrent now changes data.NodeCode, any caller that reads it afterwards will see the filled value. That is probably what they want, but it is worth a look.

Tests should pin down two things. First, after opening the history and returning to the edit window, clicking btnCommit reports "提交成功" and the message's currentnode moves to the next node. Second, a form opened from history shows its fields read-only; the role form's ucName control is a good thing to assert on.